In the payroll data-access code, the method that builds a shift-settlement record (VOLiqTurnos) assigns the new object to a temporary local only to return it on the next line. Simplify it so the constructed object is returned directly, with identical behaviour.

Right now the method calls the VOLiqTurnos constructor with a long list of positional arguments, from pPjEmpleadoId through pPjVlrHorasHabiles. It stores the result in pObjeto and then returns pObjeto. The local adds nothing. It is never modified or inspected between the assignment and the return. Returning the constructor call directly removes that noise and keeps the method focused on mapping the values.

I'm keeping the argument list exactly as it is, including the order that the existing comment warns about: the job title goes third, right after the names. Reordering anything would silently shift values into the wrong fields, because the arguments are positional. Since the returned object is the same, callers see no difference. A test that maps a known row and checks a few fields, especially the job title and the last two hour values, would confirm nothing moved.